The map size of 36 and the direction count of 4 are repeated as bare numbers throughout the RoboRally AI engines. Each loop and array that spans the board repeats them. Changing the board size, or checking that every loop really covers the whole map, means hunting down every copy. These dimensions should come from one authoritative place.

In this engine, the code that fills the position values walks x and y from 0 to 36 and direction from 0 to 4. It looks at the neighbouring position in each direction. ClearDistVals runs the same triple loop to reset every PositionQuality value to float.MinValue. The sibling engines do the same thing, and so do the debug dump writer and the ProbNode array allocations. If the board dimension ever differs from 36 in one place, the loops silently miss cells or index out of range.

I'll bound the loops by Map.SIZE and NUM_DIRECTIONS. Map already owns the board, and the direction count probably belongs with the shared engine code these classes use. I'm not deriving the bounds from array lengths, because positionValues is jagged and each engine would do it differently. Both constants must exist and equal 36 and 4, or behaviour changes. The other engines and the dump code need the same update. A test should check that every cell of every direction still gets cleared and filled.